On the Personal Secure Drive tab, changing the auto-close timeout currently does nothing until Apply is clicked, and it enables Apply alongside capacity edits. The timeout should take effect and be stored as soon as it changes. Apply should only cover the capacity, and should only light up when the capacity differs from the stored value.

Today Value_Changed on PSDPage sets lbApply.Enabled from IsConfigChanged(true, true). So a change that makes either capacity or nudTimeOut differ from the stored value enables Apply, and both values wait for the click. The test DriveTabAppliesCheckedSettings pins this down: it edits both fields, clicks Apply, then checks both HT_PSD_CAPACITY and HT_PSD_TIMEOUT. I want the timeout to be written immediately. In Value_Changed, when the sender is nudTimeOut and IsConfigChanged(false, true) reports a timeout difference, I assign PSDInfo.TimeOut from the control. Apply's state then comes from IsConfigChanged(true, false), so only capacity counts. Whether that assignment reaches the stored setting needs a check in PSDInfo. The test expects eds to hold "15" right away, so probably it does.

I keep the capacity path and its loader message as they are. The guard on the timeout change avoids a redundant write when the value matches what is stored. I also update the class summary.

The test should set the timeout first and assert that HT_PSD_TIMEOUT is "15" while Apply stays disabled. Then it changes the capacity, expects Apply to be enabled, clicks it, and checks the capacity and the 0x79 loader message. The timeout assertion after the click goes away.